The smart-insert frame dialog runs frame detection on its own UI thread after loading. While detection runs, the window cannot repaint or be closed and the progress label does not update. Detection should run in the background so the dialog stays responsive, and the UI should still show progress, the result or the error, and a re-enabled OK button.

Right now OnLoad sets the initial progress text and then calls BeginInvoke(SmartInsertFrame). That only defers detection until the form finishes loading. The work still runs on the form's thread, so the dialog freezes until it ends. I'll start SmartInsertFrame through AsyncManager.Instance.BeginInvoke instead of calling it on the form's thread. Every write to a control must then go back to the form's thread: the progress label in OnFrameReadProgress, the success and "no frames" text, and btnOk.Enabled in the finally. UtilityHelper.SafeBeginInvoke handles that, probably also when the form is already closed. The catch block currently only logs and uploads, so a failure leaves stale progress text. I'll have it show ex.Message.

The P7 test calls SmartInsertFrame inside Ui.Run and then reads the label. Detection no longer finishes inside that call. To pin down the new behaviour, the test polls _cad.Drawing.Frames.Count while still on the window's thread, up to 250 tries of 20 ms each, and asserts that it reaches 3. This shows detection ends while that thread is kept busy. After that it waits for btnOk to be enabled and checks the exact result text.